The item-use HUD button calls CSAudioManager.PlaySound with bare numbers (5 when an item is used, 4 otherwise). Nobody can tell which sound each number means, and the calls break quietly if the sound list is reordered. The calls should name the sound they play, matching the rest of the project's cleanup.

In CSHUDItemUseScript, the branch that uses an item lowers the count, updates m_ItemCount.text, saves through CSSaveDataScript.SaveItem(), and then plays sound 5. The else branch plays sound 4. Both are magic indices into the audio manager. The same cleanup is going on elsewhere: Facebook, shop and scene scripts switch to the CSGlobalDefineScript.SOUND enum, and the obstacle and slide scripts switch to GAMELAYER_TYPE. The cleanup in other scripts maps 4 to SOUND.PANEL_CLOSE and 0 to BUTTON_CLICK. So here I use SOUND.PANEL_CLOSE for 4 and SOUND.ITEM_USE for 5, cast to int because PlaySound takes an int.

I'm not changing PlaySound to take the enum type. That would touch every caller and is outside this cleanup. The behaviour must not change: the enum values have to equal 5 and 4, and I should check that against the definition in CSGlobalDefineScript. A test only needs to confirm that the same clip indices play in each branch.